ConfigNode's children, name and attribute values are reached through accessor methods such as Children() and Name(), unlike ordinary .NET properties. We want them read as properties across the serializers, so node-walking code reads naturally and matches the rest of the object model.

Right now the reduction-factor collection reader walks a node's children by calling reader.Children(). It does this once at the top level, where it clears reductionFactors and turns every child into a ReductionFactors set. It does it again inside each set, over the children of the node found by FindChild, where each child becomes a ReductionFactor. Other readers use the same call pattern, and some also call Name() on nodes, Value() and AsString() on attributes, or preferences.Solution(document). ConfigNode is moving these accessors to properties, so every call site has to switch to property syntax or it won't compile.

In this file the fix is mechanical. Both loops change from Children() to Children, and the loop bodies stay as they are. I'm not adding a compatibility method beside the property, because in C# a member can't be both. I still need to check that every other caller in the project is updated too. Tests should confirm that loading still clears the collection, yields one set per child, and keeps the bare user-value path when the entry is empty.